When a new document is added under an editor that does not list its documents, the tree can end up with a null document. Enumerating its objects or checking its editor then crashes. The document should be created if it is missing. If it still cannot be created, the tree update should continue without failing.

In the branch for editors that do not list documents, the code makes the editor node the parent and then loops over doc.getLogicalObjects() right away. It assumes doc is already set. Later, after the cancellation check, it reads doc.Editor to decide whether to refresh the OPC DA client editor node. Both places dereference doc without a check, so when no document was resolved for sPath, a NullReferenceException escapes the tree-building task.

I'll fall back to editorNode.Editor.CreateDocument(sPath) when doc is null. That keeps the normal path unchanged and still fills the node when the document just wasn't obtained yet. CreateDocument may itself return null, probably, so I guard both the object loop and the TEditor/IsDTE condition. Creating the document earlier in the method might have broader effects, so I keep the fallback local to this branch. A test should cover a missing document being created and its objects shown, and also CreateDocument returning null without throwing and without clearing the OPC node.